The `wine` script and its sibling UI scripts (`message`, `mike`, `version`, `logo`, the prev and next buttons, `text_top`, `text`) still depend on `Boo.Lang.Runtime` helpers. They also carry clumsy throwaway temporaries just to set `transform.localPosition.x`. The aim is plain Unity C# with no Boo runtime dependency and the same show/hide behaviour as today.

Right now `wine` stores its starting x in `localpx` and parks itself at x = -1000 in `Start`. In `Update` it shows itself at `localpx` when `GM.level == 22` and parks again otherwise. Every write goes through an `x` temporary and a `_0 = (lPosition.x = ...)` throwaway. The restore path calls `RuntimeServices.UnboxSingle`, because `localpx` is probably declared as `object`, the way it is in `text_top`. That call is the only reason `using Boo.Lang.Runtime` is there.

I'll assign `lPosition.x` directly and replace the unbox with a `(float)localpx` cast. That keeps `localpx` as it is, so there is no field type change to ripple into serialized data. The cast works because `transform.localPosition.x` stored a boxed float, and unboxing to `float` is exact. If `localpx` were ever null or hold another type, the cast would throw. I still need to confirm how `UnboxSingle` handled those cases. The same pattern goes into the other scripts, and `text` swaps `RuntimeServices.EqualityOperator` for `!=`. A check should show the object hidden at -1000 and restored to its starting x only on level 22.